When a long device read runs on a background thread, the status updates on the Opal forms sometimes fail. Messages from the worker thread update the status text, the connection icon and the result icon, and touching those controls off the UI thread either throws or leaves the display stale. Status, progress and connection/result icons should update reliably whether the report comes from the UI thread or from a worker thread. The form should stay responsive during a transfer, and existing UI-thread callers should behave as they do today.

Right now RecvSubFormMessageState calls ShowStatusMessage and then Application.DoEvents unconditionally. ShowStatusMessage writes com.sl_text and com.imgConn directly, and the result-image routine sets com.imgRlt from imageMulti based on bSucc and ReadTime_Start. All of this assumes the caller is on the UI thread. When a worker thread reports progress, the controls are touched cross-thread. The existing catch of InvalidOperationException may swallow the cross-thread error, so the status probably just never updates. DoEvents called from a non-UI thread makes no sense either.

My fix is to marshal at the top of ShowStatusMessage. If com.sl_text.InvokeRequired, I re-post the same call with BeginInvoke and return. That keeps the switch over en_state, and whatever else that method does, running only on the UI thread. I use BeginInvoke rather than Invoke so the worker never blocks waiting on a UI thread that might itself be waiting on the worker. For the image assignments I compute the Image first and then assign it directly or through BeginInvoke on imgConn or imgRlt. That way the result-image routine is covered even when it is called on its own. In RecvSubFormMessageState, DoEvents runs only when no invoke is required. The posted message repaints on its own, and pumping from a worker is wrong.

BeginInvoke is asynchronous, so messages from a worker apply later but still in posting order. If the form is disposed before the post runs, BeginInvoke can throw InvalidOperationException, and the existing catch absorbs it. The sibling Opal forms share this same pattern, including RecvUpdateProcess for percent progress, so they need the same treatment. A test should call the status and image routines from a background thread and check that the label text and icons match on the UI thread. It should also confirm that a UI-thread call still updates synchronously.